When the player uses a map card from the inventory's cards tab, the panel plays the card's use animation, and that animation consumes the card before the map gets it. A map card should not be used by the inventory. It should go unused to the listeners, because the map is what uses it.

Right now UseCardRoutine always starts selectedCard.PlayCardEffect() and waits for it. The use button's doc comment says that effect both animates and uses the card. Only after that does the routine clear usingCard, call OnCardActivated(card) and Refresh(). For a card of CardCategory.MAP this is wrong, because the map that listens for CardActivated is the one that has to use it. I keep the routine's shape and only skip the effect when the category is MAP. That way usingCard is still set and cleared in the same place, and the listeners and Refresh still run for every card. I prefer this to a separate branch in UseSelectedCard, because UseSelectedCard would then have to repeat the activation and refresh logic. I also need to update the doc comments on the class and on the use button.

Whoever listens for the MAP card now has to consume it. That listener probably sits in the map or treasure code and still needs a look. A test should use a MAP card through the panel and check three things: the card reaches CardActivatedListeners, the panel has not used it, and a non-map card still goes through PlayCardEffect.